Some local variable names in the Unity scripts are unclear. A few are misleading: `Find` holds an array of GameObjects, not a search, and `TempC` says nothing about its purpose. Others are inconsistently cased, such as `Cub`, `STAR` and `tmp`. This makes the scripts harder to read and maintain. I want these locals given clear, conventionally cased names, with no change in behaviour.

In the Music script, `Start` collects every object tagged "Music" into an array named `Find`. It then loops over it with a variable called `Objects`. If the current object is in the array and the array has exactly two entries, the object destroys itself, so only one music player survives across scenes. Later, the track-switching coroutine picks a random clip into `TempC`. It compares that clip with `TempClip` and either re-rolls once or adopts it. `Find` reads like a method call and `Objects` like a collection, so the loop is confusing. I am renaming them to `musicObjects` and `musicObject`, and `TempC` to `nextClip`, which says what it holds.

This is a pure rename of locals. The Length == 2 check, the single re-roll and the playback calls stay untouched. I leave `TempClip` and `SoundClip` alone because they are fields. Renaming a field could break serialized inspector data or other scripts, and that is a separate job. The same treatment applies elsewhere: `tmp` in Bomb and `Cub` and `STAR` in LevelBtn. No new tests are needed beyond confirming the scripts still compile and the single music instance persists.